The spline-animator setup still calls the entity and component API by opaque single-letter names like `A(true)`, and it imports a namespace it no longer needs. These calls are hard to read and out of step with the rest of the code base. They should use the descriptive member names, and behaviour must stay the same.

Right now, when the spline animator is attached, the code gets its entity and calls `A(true)` on the entity's AnimationComponent. It then adds a MeshAnimatorComponent through `entity.A(...)` and points the RendererComponent's `baseObject` at `mySplineAnimator`. The names `A` hide intent. Other code in the project is moving to `SetUpdateEnabled` on components and `add` on entities, for example in MeshAnimator's constructor hook and in the feature unbind path. So I'm renaming these two calls to match, and the logic stays the same. I'm keeping the `B<...>(index)` lookups as they are. MenuButtonComponent also still uses `B<...>` with the engine, so this isn't the moment to change that.

With the rename, the `ni.game.entities` using looks unneeded, so I'm dropping it. I still need to check that nothing else in the file depends on that namespace. A test should confirm that after setup, animation updates are enabled on the entity, it carries a MeshAnimatorComponent, and the renderer's `baseObject` is the spline animator.